The batch-unbind operation wraps its work in a unit-of-work transaction that does nothing useful. The delete runs on its own MesMain connection, so rolling back or committing the unit of work has no effect on it. The only thing the unit of work does here is read the lot numbers. The result is misleading transactional code with several rollback calls on the early-return paths. I want this simplified so the method's transaction handling matches what actually happens, with the same return messages.

Right now the method calls `_unitOfWork.BeginTran()` and then reads the lot list via `_packMaterialLotRepository.GetLotNumberList`. The actual delete runs through a separately opened `Config.MesMain()` connection, and `mesMain.Execute` commits on its own. So the unit-of-work transaction only ever covers a read. The `RollBackTran` calls on the "no detail rows", "execute failed" and "zero rows deleted" paths can't undo anything the delete did. The final `CommitTran` commits nothing meaningful either. The existing comment already admits the delete is separate from the unit of work.

One option is to make the delete join the unit of work. I'm not doing that. It would mean routing raw SQL through the repository layer, and that needs a look at whether the unit of work exposes such a path. The cheaper, honest fix is to drop BeginTran, the three rollbacks and the commit. I'll collapse the failure branch to a one-line return of `result2.Message` and update the comment to say the delete commits on its own and the unit of work only reads.

Return values stay identical: the empty-batch message, the DB error message, and the "解绑失败" message when `Rows < 1`. The catch block is untouched. I still need to check whether it calls RollBackTran, which would now run with no open transaction.

Tests should pin down each early-return message and confirm a successful unbind still returns success without the unit of work throwing.